The relay commands "Open" and "Closed" in the Chromeleon driver are labelled backwards. "Open" energizes the relay (State 1), and "Closed" releases it (State 0). Users who pick a command by its name get the opposite relay state. That can misroute hardware during a method. The command names should match the State values they produce.

Right now m_CmdOn is created with the name "Open" and wired to SwitchOnCommand, which sends 1 now and 0 after Duration. m_CmdOff is named "Closed" and wired to SwitchOffCommand, which sends 0 now and 1 after Duration. The handlers are bound by object, not by name, so only the names are wrong. I swap the strings passed to CreateCommand and keep the handlers, help resources and Duration parameter on the same objects. Renaming the fields or moving the handlers around would touch more code for no gain. The comments that describe which name sends what also need updating, including the "mirror of" comment in the off handler.

The existing test uses "Relay_1.Open Duration=0.3" to expect State 1 and then a return to 0. It has to switch to "Closed", and it should check State 0 after the pulse ends. It should also check that a plain "Open" takes the relay from State 1 to 0. Together these pin both names to their meaning. Method scripts that already use the old names will probably flip behaviour, so they are worth a look.